Dialog handling compares the pushed button against a "no button pressed" value, but the code spells it inconsistently. Most places use eDIALOG_BTN_NON, while some use Dialog.DIALOG_PUSH_BUTTON.NONE or Dialog.BUTTON_KIND.NONE. These checks should all name one consistent "none" member of EDIALOG_BTN, so the code reads clearly and compiles against a single enum.

In TutorialUISeqPartySelect, two places poll a dialog every frame: m_PartyWorkFirstDialog and m_PartyWorkSelectDialog. Each treats any m_DialogPushButton value other than EDIALOG_BTN.eDIALOG_BTN_NON as "a button was pressed". The first one then drops the dialog reference, and the second closes the dialog. The spelling "NON" is odd. Some other sequences, such as MainMenuSeqLoginMonthly and MainMenuSeqResultFriend, compare against differently named types altogether. The clean fix is to settle on one member name, eDIALOG_BTN_NONE, and update every comparison to use it.

The meaning of each check stays the same: it still asks "has anything been pressed?", so the state flow in these sequences does not change. The enum declaration itself probably needs its member renamed, and every other reference across the project has to follow, including files I haven't touched yet. A leftover eDIALOG_BTN_NON anywhere would break the build. The real test is a clean compile. After that, a quick check that pressing any button still clears or closes each tutorial dialog.